The scene-building code repeats the same three-line wiring in many places. Each time a press on an object should send a message to a target, it adds a UIButtonMessage and sets target and functionName by hand. The wanted outcome is one shared way to express "press sends this function to that target", so the builders stay short and consistent.

In the achievements builder, both the close button and the opening button add a UIButtonMessage and then set its target and functionName line by line. The creator's tool buttons and a blueprint-button helper do the same. The existing UIButton helper already bundles a collider, the message component and the wiring. Here, though, the objects either already have a BoxCollider with a custom size or already carry other components such as UIButtonActivate, so UIButton doesn't fit, because it makes a fresh object.

I'll split the message wiring out of UIButton into a small static helper that takes the object, the target and the function name. UIButton will call that helper, and these call sites will use it directly. Behaviour must not change. The close button keeps its 60×60 collider and the panel target. The open button keeps both UIButtonActivate and the ShowAchievements message. A scene check should confirm that each button still carries a UIButtonMessage with the same target and functionName.